The report download helpers use misleading parameter names. GetReportItem calls its Guid "orderId" when it is actually sent as the item id. GetReportOrder calls its int "orderId" when it is sent as the order number. Callers can easily pass the wrong value. The parameter names should match what each request actually sends.

GetReportItem takes a Guid named orderId but places it in the itemId query parameter of the /api/Reports/ request. GetReportOrder takes an int named orderId but places it in orderNumber. In both cases the name disagrees with what the server receives. In the second case it also hints at the wrong kind of identifier, an id where a number is expected. Anyone reading the signature or the IntelliSense tooltip would likely pass an order id, which is easy to get wrong.

I'm renaming the parameters to itemId and orderNumber so they match the query keys. The URLs, types and the DownloadApi call stay exactly as they are, so positional callers are unaffected. Callers using named arguments such as orderId: would stop compiling, so I still need to search the project for those. No test behaviour changes. A test that checks the built URL for each method would still pass unchanged.